The COM interface declarations, including ISMCornerReliefData, mark their type-library flags with a bare number: (short) 0x1050 in some places and 4176 in others. Nobody can tell at a glance which flags that means. The declarations should name the flags they set and be consistent everywhere, without changing the value.

Today ISMCornerReliefData carries TypeLibType((short) 0x1050), and IEquationMgr spells the same thing as TypeLibType(4176). Both are the same integer, and TypeLibTypeFlags breaks it down exactly as FHidden (0x10), FDual (0x40) and FDispatchable (0x1000), which sum to 0x1050. The number works, but it hides the meaning: a reader cannot see that these are hidden, dual, dispatchable interfaces without decoding bits by hand.

I plan to pass the OR of the three named enum members to the TypeLibTypeAttribute overload that takes TypeLibTypeFlags. The resulting Value stays 0x1050, so interop behaviour and the DispId and vtable layout stay the same. The alternative is to leave the short cast and add a comment, but a comment can drift out of step with the code, while the enum cannot. I'll apply the same replacement to every interface that uses either form, and I still need to search the project for any leftover 0x1050 or 4176 literals. A reflection test should read TypeLibTypeAttribute.Value on each interface and confirm that it still equals 0x1050.